Several local variables in the level info panel have names that say the opposite of what they hold, and that makes the code easy to misread. The star count the player has earned on a level is called a "send" count. For endless levels, the number of challenges already used is called "haveTime", and the configured challenge allowance is called "buyTime". The flag for whether a skill slot is already selected is called "isSkill". Please rename these locals to match what they hold, so that later changes to star display, gold-goal scaling, endless challenge gating and skill toggling are not made from a wrong reading. Behaviour must not change.

The panel reads the player's earned stars through PlayerDataManager.GetPassLevelStar and stores the result in sendStarNum. That value drives two things. The first is the star sprites: a child at index i shows "Img_ready_01" when the count is greater than i, and "Img_ready_02" otherwise. The second is the gold-goal rate, which uses GameConstData.specialRate when the win condition is GoldNum and the count is at least 3, and 1 otherwise. The rate is also written to LevelInfoManager.SpecialRate. Nothing is being "sent" here. The value is the number of stars the level was passed with, so I'm renaming it to passStarNum to match the getter.

The endless branch is the one most likely to mislead. GetEndlessChallengeTime is stored in haveTime, but the nearby comment calls it the used challenge count. endLessData.chanllengeCnt is stored in buyTime, but it is the configured number of challenges. The test reads buyTime <= haveTime, which sounds like "bought no more than owned" and hides what it really checks: the player has used up the allowance. After that it spends item id 4 or opens the buy dialog. I'll call them usedCnt and challengeCnt, so the test reads challengeCnt <= usedCnt. I'm keeping the exact comparison and the same operand order. Flipping it to usedCnt >= challengeCnt would be equivalent, but keeping it as-is makes it easy to see that nothing changed. The spelling of chanllengeCnt belongs to the data class, so I'm leaving that field alone. Renaming it would reach into other files for a cosmetic gain.

In the skill slot handler, isSkill holds the result of SkillDtaIsOwn(skillId). According to the comment and the branches that follow, it is true when the skill is already chosen. When it is true, the count background shows, the select mark hides, and RemoveGameSkill is called. When it is false, the reverse happens and AddGameSkill is called. isSelected says that directly. I'm not renaming SkillDtaIsOwn itself, because it lives on LevelInfoManager and may have other callers I would need to check first.

I'm deliberately keeping the scope to local variables. They are confined to their methods, so there is no risk of missing a reference elsewhere in the project. Every use inside each method has to move together: the sprite choice inside the loop and the rate expression for passStarNum, the single comparison for the endless counts, and the two SetActive calls plus the if for isSelected. A missed use would fail to compile rather than change behaviour silently. I'm also checking that none of the new names shadow a field or another local in the same scopes.

Since this is meant to be a pure rename, a test should fix the existing behaviour, not any new behaviour. For the stars, with 2 earned, children 0 and 1 should be lit and the rest dim. For a GoldNum level with 3 stars, the rate should be specialRate. With 2 stars it should be 1, and the SpecialRate stored on LevelInfoManager should match. An endless level whose used count equals the configured count should take the item-or-buy path, and one below it should start normally. Tapping a skill slot twice should add the skill and then remove it, with the NumBg and select visibility flipping each time.